Several loops over the hand's fingers in the clip inspector hardcode a count of five instead of taking the count from the finger tables they index, FingerSlots and FingerNames. If a table and a literal drift apart, the loops silently skip fingers or run past the table. The wanted outcome is that finger parsing, validation, offset merging and ramp computation always cover exactly the fingers the tables describe, with behaviour unchanged for today's five-finger hand.

Right now four loops run to a literal 5. Two of them index FingerSlots: the offset merge that copies a written finger's slots into the key, and the ramp computation between keys j and j+1 that looks at the previous and next keys' Fingers. The other two index FingerNames: the parser that reads each finger's property by name into a 27-slot array, and the splay check that starts at index 1, so it skips the thumb, and rejects a nonzero splay at 16 + f for a finger whose flag at 22 + f is 0. Each loop already reads a table by f, so that table is the natural bound.

I bound each loop by the length of the table it actually indexes, FingerSlots.Length for the slot loops and FingerNames.Length for the name loops. I don't add a separate shared constant. A shared constant could drift from the tables just as the literal does, while each table's own length can't disagree with how that table is read. The slot offsets 15, 16, 22 and the array size 27 still assume five fingers. A different finger count would mean reworking that layout, and probably an assertion that both tables are five long, but that is outside this change.

Nothing else needs to change if both tables have five entries, which I should confirm. Tests should show parsing, the splay error message naming the finger, offset merging and interpolated fingers all behave as before for all five fingers. The little finger matters most because it is the last index.